The two CSV export actions for home-user roles and clinical roles each use three lines to do one thing: store the user type in a local, await GetCsv, store the result, then return it. This is noise in a simple controller. Each action should read as a single direct delegation, with no change in behavior.

GetHomeRolesCsv and GetClinicalRolesCsv each assign a UserType to a local variable, await GetCsv with it, put the HttpResponseMessage into a response local, and return that. Neither local is used for anything else: no logging, no branching, no change to the response. So they add nothing. I can fold each action into one statement that returns the awaited GetCsv call, passing UserType.HomeUser or UserType.Clinical inline. The route, the HttpGet verb and the AuthorizeSilhouetteRights(UserRights.ManageUser) attribute stay as they are.

I could also drop async and return the Task from GetCsv directly. I keep async/await so the method signatures stay the same and exceptions still surface through the awaited call the way they do now. GetCsv itself is unchanged, and no other code needs to change. Any existing test should keep passing: each endpoint should still return the CSV for its own user type.